The rhythm game's cheat button forces a perfect score, but the gig then never finishes. The completion handler is dropped, so the results panel and fan feed never appear. The cheat should end the game with a perfect result and carry on to results as a normal finish would.

Today CheatFinalizeGame takes manager.rhythmGameSummary and sets Accuracy and PerformanceRating to 1f. It then clears manager.OnCompletedGame so the handler is not raised later. Clearing it stops a second completion when the song ends. But nothing raises the handler in its place, and the manager is never told the game is over. Whoever waits for the result, the gig results flow, is left hanging.

My plan is to call manager.FinalizeRhythmGame() first, so the manager does its normal end-of-game work. Before OnCompletedGame is cleared, I keep it in a field on Cheats (OnRhythmGameComplete). The summary is still overwritten after finalizing. That way, if finalizing rebuilds or fills the summary, it probably cannot undo the perfect values. Whatever raises the kept handler with the summary still needs checking. It must run exactly once. I also want to confirm that FinalizeRhythmGame does not raise OnCompletedGame itself. If it did, the handler would see an unpatched summary.

A scene test should press the cheat mid-song and check three things: the results panel appears, it shows a perfect rating, and the completion is not raised again when the song ends.